The confetti particle update loop collects finished particles into a list with the opaque name `i1`. That makes the removal logic hard to read. The same name appears in the star and star-system particle code. Give these temporary lists descriptive names so the sweep-and-remove pattern is obvious, without changing behaviour.

When enabled, the confetti update walks `items` and updates each entry. Any `ParticleConfetti` whose `Enabled` turns false after updating goes into a temporary list called `i1`. A second loop then removes those entries from `items`, and `enabled` becomes whether any items remain. The collect-then-remove pattern exists so nothing is removed while indexing through `items`. The name `i1` hides that purpose and also looks like a loop index next to `i`. Renaming it to `finished` states what the list holds.

This is only a rename, so the iteration order, the `Enabled` checks and the `items.Count > 0` condition stay as they are. I could fold the removal into `RemoveAll` or a reverse loop. I'm keeping the structure so the change stays trivially reviewable. The star particle list and the star system get the same rename; the star system has two such lists, so it needs distinct names for items and glows. Existing behaviour tests should pass unchanged.